In this branch of the group display, a contents title marked as dependent appears twice in the list of titles to show. The duplicate can wrongly make the "more" indicator true and wastes one of the few display slots. Each title should appear exactly once, with dependent titles still listed first.

Right now rgToShow is built by taking every title in redactionGroupe that is either TitreDependant or not IsContenu, then appending every title with IsContenu. A title that is both dependent and contents matches both filters, so it lands in the list twice. The existing comment already says this can push hasMore to true. The same branch caps maxCount at 3, so the duplicate probably also takes up a slot that a different title should get.

The smallest fix is to narrow the second filter to contents titles that are not dependent. The first group then holds the dependent titles plus the non-contents ones, and the second holds the rest of the contents titles. The two sets never overlap, and the order stays as it is. I prefer this over calling Distinct because it makes the split explicit and does not rely on how entries compare for equality. The comment needs updating to match. A test should use a group with one dependent contents title and check that it appears once and first, that hasMore does not become true because of it, and that the remaining contents titles follow it in their original order.